When I edit an existing data connection and press "Test connection" in the wizard, then finish, the original connection is left alone and a new one is created beside it. Testing should not change what the wizard saves: finishing should update the connection I am editing.

The wizard keeps the id of the connection being edited in TempData under "DataConnectionId". Two spots in this controller read it with a ContainsKey check and then the indexer. The first is probably the test-connection action, and the comment there even says the indexer read is deliberate. The indexer marks the entry for removal at the end of the request. So after a test, the finish step finds no id and probably treats the save as a new connection. I'll switch both reads to TempData.Peek, which leaves the entry in place and returns null when the key is missing. That keeps the old null case and lets the ContainsKey check go, and the misleading comment goes with it.

Calling Keep after the indexer would also work, but it is easy to miss one code path. Peek keeps each read a single expression. I should check for any other indexer reads of this key in the wizard. The test should edit the "Warehouse" connection into "Stores", run a successful test, and finish. It should then assert that "Stores" is listed and "Warehouse" no longer is.